The compatible-vehicles values table only has room for five property values per vehicle. The UK, AU and DE car and truck fitments have seven properties each, so their values cannot all be stored. The table should hold every property value the save writes.

CreateTable_eBayCompatibilitySearchValues builds the table with SiteID, CompatibleVehicleType and PropertyValue1 through PropertyValue5, each NVARCHAR(100) NULL. It also has PropertyValues NVARCHAR(300) NOT NULL, which holds all names and values, and that column is part of the primary key. The save writes PropertyValue1, 2, and so on, one column per property of a vehicle. The UK, AU and DE cars and trucks have seven properties, so columns 6 and 7 are missing. I'll add PropertyValue6 and PropertyValue7 with the same type and nullability, placed before PropertyValues, and update the summary comment to match. Keeping them nullable matters because sites with fewer properties leave them empty.

Existing databases probably need the table recreated or altered. How they get migrated still needs a look. The 300-character PropertyValues may also be tight with seven values, which is worth checking. The test should read the column list from the CREATE TABLE source and assert that PropertyValue1 through PropertyValue7 are all there. I'll reuse the column-parsing code the refresh test already uses and pull it into a shared helper.